Code that holds an IContentComponentInstance can only get its Component and VirtualComponent as the general base type. Every caller that needs the content component's own members has to cast. These properties should come back already typed as the content component, the same way the text presenter and title instances will expose theirs. The Css namespace import is unused and should go.

Today IContentComponentInstance adds only the Content property on top of IComponentInstance. So Component and VirtualComponent come from the base interface. Judging by how the sibling interfaces are being narrowed, the base probably returns the general component type, and callers must cast to ContentComponent. I want to redeclare both properties with the new modifier, returning ContentComponent. I'm doing the same thing for the text presenter (TextPresenter) and title (Title) interfaces so the pattern stays consistent. I prefer this to making IComponentInstance generic, which would ripple through every instance type and every consumer.

Each implementing class now has to satisfy both the base and the narrowed members. That probably means explicit interface implementations that forward to one typed property, and I still need to check every implementer. The Css using is dead, so it goes. A test should check that the base-typed property and the narrowed property return the same object for both Component and VirtualComponent.